The partial class Main in the DalreLor namespace splits its helpers (messages, settings, units and numbers, names/objects/files of the drawing) with dashed comment banners. Editors cannot fold these sections, so this long file is hard to move around in. The sections should become collapsible and navigable in the IDE, in the same style the rest of the codebase uses, with no change in behaviour.

Right now each group of helpers in this part of Main sits under a "// ---- name ----" banner: messages with s_messages, settings with s_cfg and s_cfgLock, units and numbers starting at UnitMm, and the drawing names and objects group with s_dict and s_objects. Those banners are only comments, so the IDE cannot collapse or list them. I'll swap each banner for a #region carrying the same title, put an #endregion just before the next region, and close the last one after the method that returns refData, inside the class brace and ahead of the logging class that follows. The titles keep their wording and only have their first letter capitalised.

This is purely a compile-time marker, so the emitted code stays the same. The one rule that matters is that every #region has a matching #endregion in the same file and the nesting stays even. If it doesn't, the build fails, so a clean compile is the real test. Other partial files of Main probably get the same treatment, and they need a look to keep them consistent.